The binding and service-host helpers in SSCi.Extras.Com.Communication still target the binding enumerations in Dalriren.Com.Enumeradores and the old Binders member names. The shared Dalriren library now exposes these types in Dalriren.Com.Communication as SaciBindingType and SaciServiceHostType, and Binders uses BasicHttp and WebHttp. The helpers need to move to those types so the project builds against the current library and callers use one set of enumerations. Existing behaviour must stay the same: the same binding, security mode and host type for each configured value, and the same defaults when nothing is configured.

GetHttpBinding maps one of four DalrirenBindingType values to a binding. Basic and Web each get a fresh binding. SSLBasic and SSLWeb get the same bindings with Security.Mode set to Transport. Any other value returns null. GetBindingType and GetSslBindingType take a configuration string and return Basic or SSLBasic for null or empty input. Otherwise they parse the string with ToEnum<Binders> and switch on Binders.Basic and Binders.Web, and anything else falls to a Basic default. GetHostType in the sibling host helper follows the same pattern to pick a ServiceHost or a WebServiceHost. That keeps a Web binding paired with a web host.

The cause is purely a dependency mismatch. The enumerations these methods take and return, and the Binders members they switch on, now live under different names in Dalriren.Com.Communication. So this is a rename, not a redesign. I point the using directive at the new namespace and swap DalrirenBindingType for SaciBindingType. In the host helper I swap DalrirenServiceHostType.Basic for SaciServiceHostType.SOAPHost and WebHttp for WebHost. The Binders cases become BasicHttp and WebHttp. I could add type aliases or a thin adapter that converts between the old and new enums. That would keep two parallel vocabularies alive for no gain, and the public signatures of these static helpers should simply speak the library's current types.

For edge cases, the null and empty shortcuts stay as they are. The comments in the two parsers should say what actually reaches the default branch now. As far as I can tell, Binders has an Empty member besides BasicHttp and WebHttp, so I name that member in the comment. GetSslBindingType returns the non-SSL Basic for that case, not SSLBasic. This change does not alter that, but the mismatch with the empty-string default is worth a separate look. One thing needs checking. Configuration files that hold the strings "Basic" or "Web" may no longer parse to a meaningful Binders member, depending on how ToEnum matches names and what it does with unknown text. That would quietly change which binding a deployment gets, so the stored values need a look.

Other code has to follow. Every caller of GetHttpBinding, GetBindingType, GetSslBindingType, GetServiceHost, AddBehaviors and GetHostType passes or receives the old enum types and will stop compiling until it switches to the new ones. Any remaining use of Dalriren.Com.Enumeradores for these types has to go too.

Tests should pin down the mapping end to end. "BasicHttp" should give Basic, or SSLBasic through the SSL variant. "WebHttp" should give Web, or SSLWeb. Null or empty should give Basic and SSLBasic respectively. GetHttpBinding on the SSL values should give a binding whose Security.Mode is Transport. A test for GetHostType on "WebHttp" should check it yields WebHost, so the web binding and the web host stay in step.